A toolbar that is torn off to float has no caption row, so there is no visible close button and no obvious place for the drop-down arrow. Dragging is also unreliable: when the toolbar floats or docks mid-drag, the mouse moves and the button release often land on another window of the application, so the drag stalls or never ends. A floating toolbar should show a caption row above its commands, with the close button at its right end and the drop-down arrow beside it. A drag should follow the mouse through float and dock changes and end cleanly on release.

Today, floating a toolbar turns off the gripper and turns on the drop-down arrow, but leaves m_bShowCaption off. The close command under LoadType.Caption has nowhere sensible to sit, and the pendant is placed without regard to it. Going back to a row restores the gripper and clears the arrow, but nothing else. When a press starts a drag, the code records the row's OriginalDropPoint and then relies on the toolbar getting every later mouse message. That breaks when the toolbar's window changes parent to float or dock, because it loses the mouse. Later WM_MOUSEMOVE and WM_LBUTTONUP messages then go to whatever window of the application is under the cursor, so OnMouseUp never runs and m_bMoving stays set.

For the drag, I considered recapturing the mouse after each reparent. That would have to happen at every spot where the parent changes, and it is easy to miss one. An application message filter is simpler. I install it when the press starts the drag and remove it in OnMouseUp. It takes mouse moves and left-button releases bound for any other window. It turns the cursor position into toolbar client coordinates, calls OnMouseMove or OnMouseUp, and swallows the message. Messages addressed to the toolbar's own handle go the usual way so they are not handled twice. A move that arrives with the left button already up is treated as a release, so a release that slipped past still ends the drag and removes the filter. The filter is only created when none exists, so a second press cannot stack a second one. The filter only sees messages posted to this application's message loop, so this probably does not help if the release happens over another program; that still needs a look.

For the caption, floating sets m_bShowCaption and makes m_nDropDownSpace equal to m_iCaptionHeight, so the arrow fits in that row. Docking clears m_bShowCaption again. LocatePendant has to place the close command first, because the pendant is positioned to its left. The close command ignores the point it is given and pins itself to the right end of the caption.

Other parts need to change with this. The close command needs its own measuring, placement and painting. Rows must shift down by the caption height. IsOverCaption must stop treating a command in the caption as a drag area, or a click on close would start a move.

A test should cover these behaviours:
- Float a toolbar and check that the caption shows, with close at the right and the arrow beside it.
- Click close and check that no drag starts.
- Drag from a dock to floating and back, releasing over another window, and check that m_bMoving ends false and the filter is gone.
- Dock the toolbar and check that the caption disappears.